In the pause screen, the Retry and Exit confirmation dialogs have their labels on the wrong buttons. The button that restarts the level without coins reads "No", and the button that quits to the main menu reads "Cancel", while the button that does nothing reads "Yes". Players who decline end up losing their progress. The confirming button should say "Yes", and the button that closes the dialog should say "No" or "Cancel". The pause screen also has to keep reacting to button releases under the UI framework's current event names.

Both handlers call DialogManager.instance.DoTwoButtonDialog with six arguments: the message, a title, the confirm callback and its label, then a null callback and its label. In OnBtnRetry the RetryConfirmedCallback slot gets StringEntry.No and the null slot gets StringEntry.Yes. In OnBtnExit, QuitConfirmedCallback is paired with StringEntry.Cancel and the null slot with StringEntry.Yes. So each label sits on the opposite action. The fix is to swap the two label arguments, so the callback button reads Yes and the null button reads No or Cancel. I leave the callbacks in place, because the actions are correct and only their captions are wrong. The results screen's upgrade prompt has the same mistake: OnBtnStoreClicked sits under "Play Again" and PlayAgainClicked under "Go To Store". I fix it the same way.

The handlers also test ev == MUIEvent.Up. The input handling in MUISystem now speaks of MouseDown, MouseUp and Click, so I compare against MUIEvent.MouseUp. The dialog should still open on release only, and the handler should still return true for every event, as the doc comment says. A test should open each dialog and check that the button labelled Yes calls RetryConfirmedCallback or QuitConfirmedCallback, and that No or Cancel only closes the dialog. It should also check that a press alone does not open the dialog.